The map view model and the two Android map renderers have built up small naming and style problems that make the code harder to read than it needs to be. There is a misspelled local ("answear"), vague locals like "_objects" and "obj", a type check followed by a separate cast, a variable declared as Object and assigned on a separately indented line, and a marker parameter named "annotation". The listing page's tap handler is misspelled "OnInfoTabbed". I want these cleaned up so the code reads clearly and consistently. Behaviour must not change.

In the map view model, several spots read poorly. The confirm dialog result is stored in "answear". The nearby-places result is "_objects", with each item called "obj". The route-selection branch first checks navigationData with "is NIRouteSelectionNavigationData" and then casts it again with "as". The pin-selection handler declares "Object obj = null" and assigns the navigation parameter on a separate, oddly indented line. None of this is a bug, but it hides intent and invites mistakes.

The fix is renaming plus C# pattern matching. I'll call the dialog result "answer" and the nearby list "nearby", with each item a "place". The route branch becomes "is NIRouteSelectionNavigationData additional", which removes the redundant cast. The pin handler gets a typed "var parameter" built from the ListingViewModelNavigationParameter initializer. I won't restructure control flow or touch the existing comments. The order stays the same: RemoveLastFromBackStackAsync runs before RouteId is set, and SelectedPin is cleared before NavigateToAsync. Using typed "var" for the parameter is fine, because NavigateToAsync receives the same object as before.

The same pass covers related files. Both Android renderers (Elnolio and SyriVan) rename GetCustomPin's parameter from "annotation" to "marker" and declare the inflated view inline with var. The Elnolio renderer also has a stray double semicolon after SetSnippet. On the listing page, "OnInfoTabbed" becomes "OnInfoTapped", and both TapGestureRecognizer subscriptions are updated to match. Its "as Label" plus null check becomes "sender is Label lbl", so non-Label senders still skip the animation. In the gallery template, the one-off bindingBase local is inlined into SetBinding.

Since the behaviour is meant to be identical, the main check is that everything still compiles. I also want to confirm that nothing else subscribes to OnInfoTabbed by name, which probably means a quick search. A test, or a manual pass, should cover a few things. Coming from route selection should still drop that page from the back stack and set RouteId from Id and Type. Nearby places should still become Place pins with the address built as street, zip, city. Tapping a pin should clear the selection and then navigate to ListingViewModel with the pin's Id.